Several business classes, including the department validation, call `Utilities.GetTranslate` without qualification. Inside the `EntityCache` namespaces, `Utilities` is ambiguous: it can match a namespace or helper under `EntityCache` as well as the `PacketParser` translator. The build breaks, or risks binding to the wrong member.

Every validation message should go through the `PacketParser` translation helper with unchanged wording. That covers the empty name, the duplicate name, and deleting a department that still has active personnel. Stale `using` directives that only added to the ambiguity should go too.

The validation method adds errors through `res.AddErrorAsync` with text built from unqualified `Utilities.GetTranslate` calls. The class lives in `EntityCache.Business.Attendance`. C# lookup walks outward through the enclosing namespaces before it reaches the file-level usings. An `EntityCache.Utilities` namespace exists, since other business files import it. So the simple name `Utilities` probably resolves to that namespace first, or collides with something brought in by `using EntityCache.MappingHelpers`. The intended target is clearly the translator in `PacketParser`, which is already imported here.

I could add a `using` alias or reorder imports. But an alias would have to be repeated in every affected file and is easy to miss. Fully qualifying each call as `PacketParser.Utilities.GetTranslate` makes the binding explicit at the call site and matches the same edit across the other business classes: price levels, reservations and the biometric ones. In this file the `EntityCache.MappingHelpers` import appears to serve only the ambiguous name, so I'll drop it. I still need to confirm that nothing else in the file uses it, or the build breaks differently.

Apart from that import, the change touches only the calls to the translator. The message strings, the spacing concatenation, the `cnt` formatting with `string.Format(" {0}", cnt)`, and the conditions stay exactly as they are. The conditions are the `string.IsNullOrEmpty(Name)` check, the `dep != null && dep.Guid != Guid` duplicate rule, and `cnt > 0` for personnel in the department. Errors still accumulate rather than short-circuit.

A test should pin three cases. An empty name yields the department-name error. A different record with the same name yields the duplicate error, while re-saving under its own name does not. Deleting with `CountInDepartmentAsync` above zero yields the blocking message. Beyond the tests, the whole solution should compile cleanly with no remaining unqualified `Utilities.GetTranslate` calls.